The connection-state logic in DaldeLor.Logic calls WPF's MessageBox for the "Invalid data from DSP. Do you want to reset this slot?" prompt. That ties the logic layer to System.Windows. The logic code should show its prompts through Windows Forms instead, consistent with the new WinForms windows, so the project no longer needs WPF for this.

This connection state imports System.Windows and calls System.Windows.MessageBox.Show with WPF's MessageBoxButton, MessageBoxImage and MessageBoxResult. The result is checked against MessageBoxResult.Yes to decide whether to reset the slot. It also imports DaldeLor.Protocol.Serial, which this file probably no longer needs. Other logic files are moving to WinForms in the same way, and the new debug window is a WinForms Form. I want this file to stop depending on WPF as well.

I don't want to rewrite every call site and variable type. Instead I'll alias MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to their System.Windows.Forms counterparts (MessageBoxButtons, MessageBoxIcon, DialogResult). Then the existing declarations, Warning, and the Yes comparison still compile unchanged. That only holds if the member names match in both APIs, so I need to check the button value this method uses. The show call also has to use the bare MessageBox rather than the fully qualified WPF one. A test should pin down that choosing Yes still resets the slot.